In the test BuildersGiveTheStorageLayout, the storage root is held in a local constant named just `root`. Beside `day`, `Area`, `Device` and `Time`, that name does not say which root it is. The test should call it the data root, so a reader can see at once that it is the base data folder the path builders take. The test's behaviour should not change.

BuildersGiveTheStorageLayout declares a local const string `root` set to D:\VideoFile\Data. It passes that value as the first argument to FilePath.GetDatePath, GetDateTimePath, GetDatePathTimeFile and GetDateTimePathTimeFile. The test compares each result against the expected `day` folder, alone or with time or extension suffixes appended. The bare name `root` is vague. It could be read as a drive root or a filesystem root. The value is in fact the data directory that everything else hangs under. Calling it `dataRoot` matches the folder it points at and the role it plays for the builders.

This is only a rename of a local constant. I keep the value, the expected `day` string and every assertion as they are, and I update the four call sites, including the one with the separate `folderTime`. Only this test method uses the name, so nothing outside it needs to change. There is no new behaviour to cover. The existing assertions still pin the layout: area, device, year/month/day folders, the time-named entry, and the two-time variant where the day folders come from the second time and the time folder from the first.